The statistics code and the heat-map drawing have become hard to read and are confusing to maintain. In the colour routine, the variable that feeds the red channel is called "blue", so a comment is needed to explain it. Student and ttest_non_param carry aliases and variables that are never used. The percentile and deviation code is full of float casts that add nothing. I want this tidied so the names match what they mean and the dead pieces are gone. Every computed value, drawn colour and returned p-value must stay exactly as it is today.

The box-drawing loop clamps rVal at zero, copies it into val, and turns it into a green value iVal by multiplying by 127. It then computes a second component, iBlueval, that is 128 - iVal only when val is below 1, clamps it to 0..255, and passes it as the red argument of Color.FromArgb. The existing comment even admits that "iBlueval is passed as the red component." The name is simply wrong. Renaming it to iRedVal makes the comment unnecessary, so I can drop it, and the block comment can say "red component" directly. The copy into val exists only to feed the "below 1" test. Testing rVal directly gives the same result because nothing changes rVal between the two points. I still need to check whether val is read anywhere else in that method or whether its declaration becomes dead.

In Student, a is just an alias for df, and z is declared but never used. Using df directly and dropping z changes no arithmetic. The t *= t squaring, the log(1+x) shortcut below 1E-6 and the polynomial stay as they are. In ttest_non_param, t and pval are declared at the top. t is never used, and pval only holds the result of Student(z, df) on its way to being returned. Returning the cast expression directly removes both.

The remaining noise is explicit float casts on ints that are already combined with a float. Examples are (float)nn * 0.25f in the percentile fields, dev / (float)n and devali / (float)n. In C# an int multiplied or divided by a float is promoted to float anyway, so these should produce the same values, and the same goes for the one-line change in the other file. Two spots need care. First, in the percentile helper, (float)n * (float)perc / 100.0f becomes n * perc / 100.0f. If perc is a float, nothing changes. If perc turns out to be an int, the product is computed in integer arithmetic before the division, which could differ for very large n. I should check perc's type before trusting this. Second, dev and devali should be floats for the promotion argument to hold, and I should confirm that too.

I deliberately leave the surrounding behaviour alone. The n - 1 index guard with Math.Min stays. Population deviation still divides by n. The NaN kurtosis when dev is 0 stays, and its comment still describes it. The duplicated even/odd percentile branches stay duplicated. Collapsing them would be a logic change, not a cleanup, and the odd branch's perc25 uses integer division nn / 4, unlike the even branch. Merging them could shift indices.

Edge cases worth keeping in mind are rVal exactly 1, where the red part must drop to 0 because the test is strictly less than 1, and rVal exactly 2, where iVal is 254, just under the 255 clamp. On the statistics side, a tiny x in Student must still skip the log, and percentiles on very small arrays must still index safely.

A test should pin the drawn colour for rVal of 0, just below 1, 1 and 2. It should give (128,0,0) at 0, (0,127,0) at 1 and (0,254,0) at 2. It should also fix Student and ttest_non_param outputs for a few known inputs, and the percentile, median, deviation and kurtosis fields for an even-length and an odd-length array. Those values should compare identical before and after the cleanup.